Several Windows Forms windows still use the designer's default control names, such as `label1`, `label2` and `pictureBox1`. In the change-primary-group window, the label above the list of available groups is just `label1`. Names like these say nothing about what the control shows. That makes the code behind the forms hard to read, and it is easy to touch the wrong control when editing. Every such control should carry a name that describes its purpose. The windows must look and behave exactly as they do now.

In `ChangePrimaryGroupWindow` the designer code declares a field `label1`. It is set up with AutoSize, location (12, 43), size (140, 13), tab index 1 and the text "Groups available to this user", and it is added to the form's Controls. The other controls already have meaningful names: `availableGroupsBox`, `setPrimaryGroupForLabel` and `setPrimaryGroupButton`. `label1` is the only leftover default name. The fix is to rename it to `availableGroupsLabel`, which pairs with the list box it describes. The new name has to go everywhere the old one appears: the field declaration, the constructor call in `InitializeComponent`, the property assignments, the section comment, the `Controls.Add` call, and the `Name` string.

I am changing the `Name` property together with the field. I could rename only the field and leave `Name` as "label1", but that is what causes confusion later, and the designer keeps the two in step anyway. Nothing visible changes: location, size, tab index, text and the order of the `Controls.Add` calls all stay the same. I still need to check whether anything finds this control by its `Name` string, and whether the form's .resx file has entries keyed on `label1`. If any resource key uses the old name, it must be renamed too, or the form will lose that resource when it loads.

The same cleanup applies to other forms, and I am doing them in the same pass. The report form's "Header:" label becomes `headerLabel`. The project ID explanation becomes `explanationLabel`. In the users-and-roles wizard, `pictureBox1` becomes `floodlightPicture` and `label2` becomes `titleLabel`. That wizard also uses the picture box in hand-written code: its constructor sets the image, and its Dispose method detaches and disposes the image. Those references have to move with the rename, or the build breaks. No behaviour test is really needed. A clean build, plus opening each form to confirm the labels show the same text and layout, covers it.